When the constructor sets program_id from a program, it casts Program_id.Value to int explicitly. That cast is redundant and hides what the value's real type is. Program_id should be assigned directly, so that any later type mismatch shows up as a compile error and is not silently converted.

Right now the constructor resolves program_id with a ternary. A null program maps to 0, which the comment says stands for the suite-wide group. Otherwise it takes program.Program_id.Value and casts it to int. Program_id is probably a nullable int, so Value is already an int and the cast does nothing. An explicit cast like that is worse than useless. If the underlying type were ever widened to long or decimal, the cast would quietly narrow it, when it should fail to compile.

I'm dropping the cast and leaving the null-program branch and the template and field selection alone. Behaviour stays the same, though this relies on Value really being int, which I still need to confirm against the Program_id declaration. If it turns out to be a wider numeric type, the build will tell me. Testing can confirm that a null program still gives 0 and that a real program's id passes through unchanged.